Deleting a good that an invoice line still uses has to be refused cleanly. When that delete fails inside a caller's transaction and the caller rolls back, the good's measure units must still be there afterwards. Deleting an invoice has to remove its lines before its header so that it succeeds even with lines present. After that, deleting the good must succeed and take its measure units with it. Today this sequence can leave orphaned or missing data, or fail outright, which corrupts the goods list.

The good delete in the data layer removes the good's measure units before it removes the good itself, because those unit rows reference the good. If the good is still referenced by a WhDocD line, the foreign key rejects the final delete. What matters then is whether the earlier unit deletes run on the caller's transaction and connection. If they commit on their own, a rollback by the caller cannot restore them. Good has a constructor taking a transaction and connection, and I want every statement in Delete_ to go through that pair. On a failure, Delete_ should report False rather than throw, so the list can roll back and keep the good intact with its units.

I considered stopping a used good before touching anything, by checking WhDocD up front. I am relying on the foreign key plus the transaction instead. That way there is one rule, enforced by the database, rather than a duplicate check that could drift from it.

The invoice side needs a look too. WhDocH.Delete_ probably deletes the header directly, and that would trip the WhDocD foreign key. It has to delete the document's lines first, then the header, ideally inside one transaction.

The test should cover the whole sequence against a real database. It builds a good with one extra unit (unit 2, "Box") and an invoice header with a line using that good and unit. It then tries the good delete inside a transaction it rolls back, and expects False. Next it checks that Select_All for the good and unit 2 still returns one row. Finally it deletes the invoice, expects the good delete to succeed, and expects zero unit rows afterwards.